The PDF reader decides whether to enable its print button by looking up what is stored for the book. When a PDF opens, the print allowance is fetched from the publisher's site or taken from the book's pre-entitlement, but that answer only fills PrintModel and is never recorded for the book. So the button can disagree with what the site or entitlement allows. Whether printing is allowed should be saved per user and book whenever it is determined.

Today PrintBooksCommand has two paths. In execute it posts to the site and parses the answer. If S is "1", it reads Data into PrintModel, and otherwise it does not. getOfflinePrintmodel sets userId and bookid on PrintModel. It copies the entitlement's printType and printValue only when EntitlementModel.printStatus is true and its BookID matches dams_id. Neither path records for the book whether printing is allowed. The reader's print button looks at the stored value, so it cannot follow either answer.

I plan to call DBQueryManager.Instance.pdfUpdatePrintEnabled on both paths. In execute I call it right after parsing, with userId, bookId and whether S equals "1", and a final false. In getOfflinePrintmodel I first pull the condition into a local allowed, store it with a final true, and then branch on allowed so the stored value and the PrintModel fill cannot drift apart. I am not sure from these lines what that last flag means to pdfUpdatePrintEnabled, so its handling needs checking there. A refusal must be written too, not only a grant, so that a book that loses print rights turns the button off. A failed request or unparsable JSON throws before the write and leaves the old value, which is probably acceptable. A test should open a book through each path and check the stored flag for both an allowed and a refused answer, including an entitlement whose BookID belongs to a different book.